The signup page and several other pages declare their constructors, binding-context setup, event handlers and compilation attribute in more than one place. This duplication gets in the way of building the views cleanly. Each page's UI-building file should hold only layout and style code, with each behaviour member defined exactly once.

Right now SignupPage carries the [XamlCompilation] attribute and a constructor. The constructor calls InitializeComponent and SubscribeCommands, which sets BindingContext to a new SignupViewModel, and it logs any exception through ILogManager. The same file also has a ConfirmPassword_Unfocused handler. When both passwords are non-null and differ and ComonHelper.PasswordIsSubmit is set, that handler moves focus back to Password. The rest of the file is the private InitializeComponent that builds the UI in code, plus FindStyle. The class is partial, so these members and the attribute probably belong in the companion partial. Repeating them here causes duplicate-definition conflicts. The same pattern shows up in iOSLandingPage, PremiumDisplayPage and AllPoliciesPage, so I'm trimming all of them the same way.

I'm removing the attribute and the behaviour members from this file, not deleting the companion partial, because the UI builder should only build UI. I still need to confirm that the other partial provides the constructor, including the try/catch logging and the SignupViewModel binding. InitializeComponent probably wires ConfirmPassword_Unfocused, so that handler must still exist in the other partial or this file won't compile. A check should confirm the project builds, that a new SignupPage gets a SignupViewModel as its BindingContext, and that mismatched passwords still send focus back to Password.